The per-agenda client classes in the Access namespace (Demo, AdresovyBod, GlobalniHlaseni, Hlaseni, HwStruktura, HwStrukturaFyzicka and the rest) inherit straight from MarshalByRefObject. They do not share the common record-editing client behaviour, so their "ExecRecord overrides" have nothing to override. The file also pulls in scanner and UI control namespaces that a client-access layer should not depend on. Each agenda client should behave as a typed record-editing client for its own entity. The common, base and core access clients should be able to receive extra members from elsewhere. The access code should build without the UI and scanner dependencies.

Right now every agenda client in this file is declared as a partial class deriving directly from MarshalByRefObject. Each one still carries an "ExecRecord overrides" region, so those overrides have no base to hook into. The edit-record plumbing they expect lives in the generic EditRecordClient<T>. Deriving from MarshalByRefObject skips it, so the clients cannot take part in the common edit flow, and the override keyword inside those regions probably does not even compile.

The fix is to make each client derive from EditRecordClient<T> closed over its own entity: DemoClient over Demo, AdresovyBodClient over AdresovyBod, GlobalniHlaseniClient over GlobalniHlaseni, HlaseniClient over Hlaseni, HwStrukturaClient over HwStruktura, and HwStrukturaFyzickaClient over HwStrukturaFyzicka. I prefer this to adding the edit methods to each class by hand. The generic base already expresses the pattern, and the typed parameter keeps each client tied to its entity. I still need to confirm that EditRecordClient<T> itself descends from MarshalByRefObject. If it does not, remote callers would start getting serialized copies instead of proxies, which would be a silent behaviour change.

AccessCommonClient, AccessBaseClient and AccessCoreClient stay empty MarshalByRefObject classes here. I am making them partial so the members that mirror the server services can live in a separate file alongside the other agenda clients' service members. Those members are fingerprint lookup, global configuration, object identifiers and HW access rights. The agenda clients are already partial, so they need no change for that.

While I am in this file, I am dropping the using directives for Scanner, Controls and Controls.ControlItems. Nothing here should need them, and they drag UI and scanner assemblies into the access layer. The sibling entity files are shedding AgendaParts, Random and Scanner usings in the same spirit. One entity, AdresovyBod, is also moving from the Classes constant to (int)KodAgenda.AdresovyBod in its constructors. Other agenda clients that this file may not cover, such as IdentifikatorClient and MessengerClient, probably need the same base change, and I need to check them. I also have to make sure that the ExecRecord override signatures in each region actually match the virtuals on EditRecordClient<T>.

Verification is mostly the build: the overrides must resolve against the new base, and nothing may still reference the removed namespaces. A small test should assert three things. First, each agenda client is assignable to EditRecordClient of its entity type. Second, each is still a MarshalByRefObject, so remoting keeps handing out proxies. Third, the common, base and core clients remain MarshalByRefObject as well.